Several forms in Presentacion.Contabilidad, among them frmReporteConciliacionBancos, wire up Load and Activated handlers named after other forms (frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated). That misleads anyone reading or debugging them. Each handler should be named after the form it belongs to.

In the conciliation bank report form, the Load handler is still called frmReporteAgentesSunat_Load. It sets the print-key tooltip on btnImprimir. The Activated handler is frmReporteDocumentosIngresados_Activated, and it checks IsCargaFormulario. These names probably came from copying another form, and the same pair turns up in many other Contabilidad forms. Reading a stack trace or searching for a form's start-up logic then points at the wrong form. So I am renaming both to frmReporteConciliacionBancos_Load and frmReporteConciliacionBancos_Activated, and the bodies stay untouched.

Renaming only the method breaks the build. The designer file subscribes this.Load and this.Activated by method name, so those two subscriptions have to change in the same step. I am doing the same for the sibling forms, such as frmConsultaProgramacionPagos and frmReporteLibro4taCateg. I will also look for anything else that still references the old names. A test needs little more than a clean build and a check that opening the form still runs the Load and Activated logic.